AudioManager's static accessor has the odd name `__Instant`, so every button-click, win and fail sound call across the menus, level selection, weapon selection and game controller reads awkwardly. It also does not match `mmManager.instance`, which these scripts already use. The field should be renamed to `instance` so the singleton access is consistent, and all callers should be updated so the project still compiles and plays the same sounds.

Today AudioManager sets a public static field `__Instant` to itself in Awake. Callers reach the AudioManager through it: WeaponManager's per-weapon cases, LevelManager, LevelManager1, mmManager, GameController and CallBackManager. They call `AM_OnButtonClick`, `AM_OnGameComplete` and `AM_OnGameFail`. The name is unclear and out of step with `mmManager.instance`. A plain rename to `instance` makes the two match.

I could add a property named `instance` and keep the old field as an alias. But the old name has nothing going for it, so I rename the field outright and update every reference, including the summary comment. This must happen in one pass, because any reference left behind is a compile error. After the rename I will search the project for leftover `__Instant` uses, including any scripts outside the ones I listed. Behaviour does not change. The Awake assignment is the same, and CallBackManager keeps its null check before playing the click. Most other callers still dereference without a check, the same as before. No test is needed beyond a clean compile, plus a quick check that the button, win and fail sounds still play.